Retargeted avatars only land correctly when they stand at the world origin. Once an avatar is moved elsewhere, its hips end up in the wrong place, because the avatar's own position gets scaled too. The hips should follow the avatar wherever it is placed.

When the retargeter places the hips, it converts `rig.root_pos` to world space with `target.transform.TransformPoint` and only then multiplies by `scalingFactor`. That multiplies the avatar's world position along with the rig offset. At the origin the two are indistinguishable, so the existing test passes. At x = 5, though, the hips get pushed by `5 * scalingFactor` instead of 5. The factor should only map the rig's root offset, measured against `rig.height`, onto the target's hip height. So I move the multiplication inside, onto `rig.root_pos`, before `TransformPoint`. Correcting the world point afterwards by subtracting the position would also work, but it is clumsier. Scaling first also keeps the target's rotation and scale applied to the already-scaled offset.

The test should move the animator away from the origin, to (5, 0, 0), and run a frame. It should then expect the hips at the origin result shifted by exactly 5 in x, which is (5.2, 1, 0.4), so the hips shift with the avatar rather than with the avatar's position scaled. Every later solve reads world positions from under the hips, so they probably follow once the hips are right.